The status effect code currently mixes two name prefixes and does not build. Callers such as the status overlay UI, player health and hazard surfaces still use the old PPRHD_ status effect names. Meanwhile the status effect manager refers to health, locomotion and hazard types under a MELDEVO_ prefix they do not have. All references should be consistent so the project compiles again.

The status effect family is now declared under the MELDEVO_ prefix (the manager is MELDEVO_StatusEffectManager). This overlay still builds its state list by comparing GameObject names against PPRHD_StatusEffect.OverlayStyle.Toxic and Death, and EnableGameObject still takes a PPRHD_StatusEffect.OverlayStyle, so it no longer resolves. The manager has the reverse problem: it points at MELDEVO_Health_Base, MELDEVO_player_locomotion_rb, MELDEVO_HazardSurface and MELDEVO_Entity_Health, which are still PPRHD_ types. I could rename the status effect classes back, but the manager is already declared as MELDEVO_ and probably needs to match its file and serialized component references. So I'll point each reference at the name its type actually has, and keep the overlay class itself PPRHD_.

Matching still works through OverlayStyle.ToString() against child object names. So this only holds if the enum members keep the names Toxic and Death. Otherwise the toxic overlay would stop growing and the death overlay would not be recognized. I'll also update the manager fields and lookups in player health and the hazard surface. The remaining unshown files still need a look for leftover old names. The check is a clean compile, plus a quick run confirming the toxic and death overlays still toggle.